The key input unit models have no constructor that builds a unit of a given size. Nothing takes the key count per profile, the profile count, the highest backlight level or the scene pair count, and nothing sets up the unit's lists, profiles, key sections and group pickers. As a result, a unit cannot be created ready for the property editor. Each group picker should list groups from the right application and keep up when the user changes an application slot. Edits to any of these pickers should mark the unit as modified. Services not passed in should come from the Splat locator.

The base key input device declares a lot of state: option lists, a profile cache, per-profile key caches, the global section, indicator and corridor groups, error reporting pickers and measurement sections. It also exposes a widget cache and a refresh event. Its base class takes a rocker count, but nothing here builds this state for a concrete unit size. A derived unit therefore has nowhere to say how many keys, profiles, backlight levels and scene pairs it has, and the pickers have no source to draw groups from. I am adding a constructor that takes `buttonCount`, `rockerCount`, `backlightBrightnessLevelMax` and `rockerFunctionsPairCount`, plus optional services. Any service passed as null falls back to `Splat.Locator`. This matches the constructors I am writing at the same time for the gateway, the DIMDN8 and the error reporting section.

The main question is where each group picker gets its application. Some groups are fixed by protocol. Enable and profile groups come from the enable control application, 203, and trigger groups from the trigger control application, 202. For these I use `TryLatestApplicationObservable` with a constant, as the sibling models do. Indicator, corridor linking and alarm groups must follow the application the user picked in a numbered slot. Those slots can change at any time, so fixing the application once would leave stale lists. A small private `ApplicationAtIndex` helper handles this. It watches `applicationsPropertyChangeSet` for changes to `SelectedApplicationAddress` and combines that with the chosen 1-based slot index. It falls back to 255 when the index is out of range, looks up the application on the current network, and drops nulls. A local `NewGroup` function builds each `CbusObservableGroup` with name-ascending sort and binds its modified flag to the unit. That keeps the many group fields consistent without repeating the setup.

Edge cases. A slot index of 0, or one past the last slot, has to give the unused address rather than throw, so I use `ElementAtOrDefault`. The lookup for 255 probably returns null, and `WhereNotNull` then keeps the picker on its last application instead of clearing it. I should check that behaviour. The brightness lists run from 0 to the max inclusive, so they hold max + 1 entries. Only profile 0 starts enabled. There are always four custom function event sections, whatever the unit size. The resend and acknowledge-all level selectors must follow the selected trigger group, so their group observable comes from `triggergroup.SelectedGroupAddress` through `TryLatestGroupObservable`.

Order matters in the constructor. `networkObservable` and the application observables must exist before any group. `nightlightColoursDataSource` must exist before the key sections that take it. The key section collections must exist before `GlobalSection`, which receives them. `InitializeStandardValues` runs after every picker is built. The subscriptions come last. They refresh reachable networks when the network address changes, skipping the first value. They rebuild app names when a slot changes, update the displayed profile when the profile enable group changes, and pass application changes to `OnApplicationChange` with the slot number made 1-based.

Each concrete key input unit now has to call this constructor with its own counts, and I still need to go through those subclasses. I also need to confirm that `ForEachApplicationAddressChanged` and `NetworkPathSupport` behave as I expect when called from here. The gateway, dimmer and error reporting section get matching constructors so that every device is built the same way.

A test should construct a unit with known counts and check the following:
- each profile holds exactly `buttonCount` key sections, in key order;
- the brightness lists have max + 1 entries;
- only the first profile is enabled;
- changing the application in the indicator slot moves the indicator groups to the new application;
- enable and trigger pickers stay on 203 and 202;
- changing any picker sets the unit's modified flag.